Across the gun scripts and other game code, zero vectors are spelled out by hand as three-component (or two-component) literals, with inconsistent formatting. This is noisy and easy to mistype. The zero vectors should be written one uniform, readable way everywhere, with no change in behaviour.

In ShootGun, the freshly instantiated gun mesh gets its localPosition set from a hand-built all-zero Vector3, and the update path calls DoDamage with the recorded collider and another hand-built zero vector. The same pattern appears in FlamethrowerGun, PlasmaGun, DiskGun, RocketGun, the ammo pool, menus, spawners, player movement, the camera shake and the joystick. The spellings vary between 0, 0f and 0.0f. Unity's Vector3.zero (and Vector2.zero for the joystick) gives the same value and says what is meant, so I'm using it everywhere rather than adding a local constant. A local constant would repeat what the engine already provides.

The values are identical, so nothing should change. The Euler rotation in ShootGun stays as it is, because it is not a zero vector. PlayerMovement compares against zero with != and will still compare against the same value. The other files I haven't opened probably contain the same literals and still need a look. A test only needs to confirm that gun meshes still sit at their parent's origin and that damage still applies once per update.